The plant registry's entries were reworked. Each entry still names a cultivated prefab, its biome, its seed and the raw crop it yields, but under different member names. The in-game runtime test command still reads the old names, so it no longer builds. I want the per-plant checks to work against the new entry shape and keep exactly their current meaning. They verify cultivation biome and ground, the dedicated bush icon, growth timing, crop output, seed cost, the Cultivator build table and wild vegetation. These checks are our main guard that every strain is wired up correctly in a live world.

The runtime test loops over PlantRegistry.Plants and, for each entry, looks up the cultivated prefab in ZNetScene. It then checks the Plant and Piece components on it. The biome must match, and the plant must need cultivated ground. The piece icon must exist and differ from the seed item's icon. Grow time must be positive, the max must be at least the minimum, and the plant must not be destroyed when it can't grow. There must be exactly one grown prefab, and its Pickable must drop the expected item. The seed cost must be one of the entry's seed. The Cultivator's build pieces must contain the prefab. And exactly one vegetation entry named after the prefab plus "_Wild" must sit in the entry's biome. All of these read Cultivated, Biome, Seed and GroundItem from the entry.

The registry entries now carry lowercase members instead: plant, biome, seed and raw. The test is the consumer that breaks. The fix is a straight rename inside the loop. Each check and each failure label keeps its condition, and the labels still print the cultivated prefab name, which now comes from entry.plant.

I could add forwarding properties with the old names to the entry type so this file stays untouched. That would leave two vocabularies for the same data. The other new code, such as the vegetation retrofit, probably already uses the new names. Renaming at the one call site is cleaner and keeps the test reading like the registry it verifies.

The one rename that is more than cosmetic is GroundItem becoming raw. The crop-output check compares the Pickable's m_itemPrefab name against it. If "raw" means the uncured herb the bush drops, the check means what it did before. I still need to confirm in the registry that the value handed to the Pickable is the same field I compare against here. Otherwise the test will fail even though the game works. This matters because the cured and ground herbs, such as ItemRegistry.CuredSwamp, are separate items, and mixing them up is easy.

The wild-vegetation check also leans on a naming convention: the wild prefab is the cultivated name plus "_Wild". The retrofit code adds bushes to old zones, but it should not add new ZoneSystem vegetation entries. So the count of exactly one per biome should still hold. Still, if the registry now builds wild names differently, this check needs a look. The seed icon comparison uses the seed's GetIcon. Seeds now get their own rendered icon, but that render is skipped in batch mode. Either way the piece icon should still differ from the seed icon, so that check stands.

The test itself is the thing being pinned down. After the rename, running it in a world should pass every per-plant check for all strains, with the same labels as before. A failure should point at a real wiring problem, not a field mismatch. I also want to confirm that nothing else in this file or in sibling test code still reads the old member names.